Several loops and helpers across the reflection utility and node code use throwaway local names such as base1, s, temp, v2 and onEnter2. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file the loop over typeDescriptor.BaseTypesInfo fetches each base via GetBaseDescriptor(j) into a local called base1. It then walks that base's FieldsInfo, skipping any FieldDescriptor already in fieldInfos. The "1" suffix suggests a numbered sibling that doesn't exist, so the name says nothing. I'll call it baseDescriptor, which matches the type and what it holds. The same loop in the methods helper gets the same name, so the two read alike. The other vague locals get role names: owner, nextNode, nextOnEnter and normInView.

This is a pure rename. Loop bounds, the Contains check and the continue stay as they are. I'll check that baseDescriptor doesn't shadow or collide with another local or field in scope, and that no other reference to base1 remains in the method. No new test is needed; the existing behaviour of collecting fields from base types should hold, and the project should compile cleanly.